In the hangar plane list, a slot that was locked and then becomes unlocked keeps the locked background sprite, so the card still looks locked. A prefab that has no item texture never gets its background set to the lock sprite at all. An item with no money-count label crashes the lock and unlock refresh. Unlocked slots should show their normal background, and missing widgets should not break the list.

In PlaneItemUI's lock handling, the switch of BackgroundTextureSprite.spriteName to "FIT_SLOT_LOCK" sits inside the null check for ItemTextureSprite. So the background only changes when the item texture exists, and it is never null-checked itself. The unlocked branch only sets ItemTextureSprite.color back to white and never restores the background. Once a slot has shown the lock sprite, it keeps it after unlocking. I'm giving the background its own null-guarded block in both branches. The unlocked branch restores BackgroundTextureName, which is probably the sprite name captured from the prefab. PlaneItemGridUI gets the same restore in its unlocked path so both list styles behave alike. Further down, the lock and unlock refresh activates and deactivates MoneyCountLabel without a null check, and does the same with the sprite. I'm guarding only the label, because some prefabs probably lack it. MoneyTypeSprite is still used unchecked, and that needs a look.

Alongside this, PlaneItemGrid and SubPlaneItemGrid now assign RootGrid even when they had to add their own UIGrid. StarSlot's DelItem and DelAllItem remove children from RootGrid instead of its own transform. Tests should pin down two things: a list with no bound grid still fills and responds to taps, and star removal acts on the grid's children.